When AudioFadeMultiple fades out, only the first audio source gets quieter. The others stay at full volume and then cut off abruptly. All sources should fade together. Triggering a fade while another fade is still running should not let two fades fight over the volume.

Right now FadeOutAudio lowers only AudioSources[0].volume each frame. It loops while that volume is at or above 0.1f. After the loop, every source is stopped and set to 0, so the other sources hold their level and then drop out in one frame. I'll lower every source inside the same loop and keep the first source as the one that ends it. I'm not changing the exit rule to "wait for all sources", because sources that start at different volumes could make the fade drag on. Null entries in AudioSources need to be skipped inside the loop. Index 0 is still read without a null check, so that stays as it is.

The entry method starts a coroutine each time it is called and CanStartAudio returns true. A second call during a fade leaves two coroutines writing the volume, one fading in and one fading out. I'll call StopAllCoroutines before starting the new one. AudioFade.FadeAudio has the same problem, so it gets the same fix. Tests should check that all sources end at 0 and stopped, that they drop together during the fade, and that flipping the fade direction mid-fade leaves only the latest direction running.